When project generation fails in the wizard, Finish still activates the half-built or missing project as if all went well. The failure is logged but then silently ignored. Also, an Access connection that has already failed earlier checks still gets an extra connection test. Failures should stop these follow-on steps, while settings are still saved.

Today GenerateProject catches any exception, sends telemetry, writes a debug log with Strings.UnableToGenerateProject, and then falls through to return ResultTuple.Success. Finish ignores that return value anyway. It always calls SaveSettings and then App.ActivateProject. So a failed generation looks the same as a good one, and the app activates a project that probably does not exist or is incomplete. My fix is to return ResultTuple.Failure(ex.Message, Strings.UnableToGenerateProject) from the catch block. Finish then keeps the result and activates only when result.Ok. I am keeping SaveSettings unconditional, because the user's wizard choices are worth keeping even after a failed run. I am also updating the doc comment to match.

The connection path has a related gap. The Access-specific AppHelpers.TestConnectionAsync runs even when result is already a failure, and its result overwrites that earlier failure. Guarding it with result.Ok keeps the first error and skips a pointless test. Tests should check three things: an exception in generation yields a non-Ok result, Finish still saves settings but does not activate, and an Access connection that already failed keeps its original failure.